The vehicle test class labels its sections and its summary comment with codes V1 through V8, such as "V2: fuel" and "V6: Maz500 loader, T-150 steering". Those codes point to a numbering that no longer means anything to someone reading the tests, so they add noise and suggest a cross-reference that cannot be followed. The comments should describe each group in words only. The headings should still read clearly as fuel, surface, low range and so on, and the tests themselves should stay exactly as they are.

The VehicleTests class, which derives from Scene, opens with a summary saying it covers "V1-V8: the car scripts (one scheme, tested through Gaz69) and the small vehicle parts". The Fact methods are grouped under divider comments, each starting with a code: V1 the saved look, V2 fuel, V3 damage lamps and the free repair zone, V4 surface, V5 low range, V6 Maz500 loader and T-150 steering, V7 the service truck owning its station, and V8 water, barrier and small parts. The words after each code already describe the group well. The code itself is only an index into a list that a reader of this file has no reason to keep in mind.

I'm removing the codes and keeping the descriptive words. In the summary, "V1-V8:" goes away and the sentence starts with "The car scripts…". Each divider keeps its "// ---- … ----" shape and just loses its "Vn: " prefix. I considered renumbering the groups or swapping in another label scheme, but either would bring back the same problem. Plain descriptions also hold up if groups are later reordered or split.

This touches comments only. No test name, assertion or helper such as Tex or the car setup changes, so behaviour and test discovery stay the same. Nothing new needs a test, and running the existing suite is enough to confirm nothing broke. Other test files probably carry similar prefixes and are being cleaned the same way. For this file, I only have to make sure every V-prefixed comment is handled, so none is left with a stray code.